In ParticleListArray, the spawn position read from an entry's `_pos` transform sits in a local variable named `v1`, which says nothing about what it holds. This makes the play branches harder to read and review. The variable should have a name that clearly says it is the particle's spawn position. Runtime behaviour must not change.

The block reads `p._pos.position` into a local `v1` and passes it by `ref` in all three branches. Two branches go to `ParticleManager.Instance.InitPlayer`: one for `_followPlayerAll`, one for `_followPlayer`. The third goes to the plain `PlayDirectly` overload. The name `v1` reads like a leftover scratch vector, and with three near-identical calls it is easy to lose track of what is passed. I will rename it to `pos`, which matches its source, `_pos`, and says what it is.

This is a local rename only. I will not touch the calls, the `over` delegate, the `pid` handling or the branch order, so behaviour should stay the same. Because the value goes by `ref`, I need every use to point to the same renamed local, so I will change all three call sites together and check the block for any other `v1`. I also need to check that no other local in the enclosing method is already called `pos`. Since the variable is local, nothing outside the method can depend on the name. A compile and a quick play of each branch is enough to confirm nothing changed, and no new test is needed.